When accounts are imported from the finance package, liability accounts (负债) get the type code '02j', which doesn't match the other two-digit codes such as '01' and '03'. They land in the wrong category. Auxiliary classes are also matched on the wrong field, so mapped 核算项目 are not flagged on the imported accounts. Both should be fixed so imported accounts are correct.

Right now the account-type switch turns 资产 into '01', 共同 into '03', 权益 into '04' and 成本 into '05'. But 负债 becomes '02j'. That stray 'j' is clearly a typo, and it means every liability account is stored with a type code nothing else will recognise. The fix is to emit '02'. Remapping '02j' somewhere downstream would just spread the mistake.

Further down, where I loop over the FCLASS columns of HSTable, the branch for a mapped class checks the wrong field. It fires if the class name contains 项目管理, or if it equals the row's person_acc value. The field that actually carries the row's mapped item class is cass_item, so the comparison and the IsNullOrEmpty guard should both use cass_item. Rows with an empty cass_item should still only match through the 项目管理 test. The item_acc logic inside the branch stays the same. A test should check two things: liability accounts end up with type '02', and a class mapped through the FrmHSXM dialog is flagged on the imported accounts.